In MainWindow, two local variables have unclear names. The result of finishing registration on an existing credential is called `leaf`, and the profile returned when a key model is approved is called `where2`. Neither name says what the value holds, which makes the passkey registration and policy approval paths harder to read and maintain. They should get descriptive names, with no change in behaviour.

In the retry path after a key model is approved, `_entra.FinishOnExistingAsync(user, ex.Credential, keyName, pin)` returns the newly registered passkey, and only its `DisplayName` goes into `txtResult.Text`. Calling it `leaf` suggests a tree or certificate chain, which this value is not. In the approval handler, `_entra.AddKeyModelAsync(aaguid, target?.Id)` returns a description of where the AAGUID was added, and that goes into the `Logger.Info` message. `where2` has a numeric suffix and reads like a leftover. I'm renaming them to `registered` and `addedTo` so each name matches what the value means where it is used.

Each variable is local and is used only within the next few lines, so renaming it needs no other edits. The result text, the log message format, the in-memory `target.AaGuids` update and the `CheckPolicyAsync` refresh all stay as they are. A test would need only to confirm that the status text and the log line are unchanged. The build should catch any reference I miss.